The MAP plug-in's background image download reads the map image source box and sets the panel's picture from a worker thread. The ADD alert does the same with its cursor during a lookup. Both touch controls off the UI thread, which breaks once those controls have real windows, as they do in the host. A late download can also replace the image after the fallback is already shown. Control access should stay on the UI thread, and tests should prove it.

Right now the download method runs on a new thread. It reads editBoxMapImageSource.Text and assigns MapImage directly, and on failure it assigns the bundled mapLaunch.gif. The caller waits up to 3000 ms, polling every 500 ms. If nothing has arrived, it shows the bundled image, but a late finish can still overwrite it. I'll give the worker the address as a ParameterizedThreadStart argument and have it write only to a plain field. If the thread has finished after the wait, the caller assigns that field to MapImage on its own thread; otherwise it shows the fallback. The WebClient should be disposed in a finally block. I prefer this to marshalling back with Invoke, because the caller already blocks and polls.

The ADD alert's Lookup sets Cursor on a pool thread. The wait cursor should move into ShowAlert, and InvocationCallback should reset it to Default. I also want to pass the delegate as the async state and call EndInvoke so that an uncaught exception becomes an ADDResult. Whether InvocationCallback itself runs on the UI thread still needs a look.

For tests, I'll create the controls' windows first. Then I'll watch Invalidated on pictureBoxLink and CursorChanged on the alert, and assert that InvokeRequired is never true. I'll also check that a retyped source is downloaded again at its 20×30 size, and that the cursor ends at Default.